The settings keys for sound effects ("SOUNDEFFECTS"), stave difficulty and stave clefs are typed as raw string literals in several pages. A typo in any one page would quietly read or write a different setting, so pages could stop agreeing. Every page should use one shared, named definition of each key. The stored values and behaviour stay the same.

This page reads the sound setting in its constructor after InitialiseGame, with AppSettings.GetValueOrDefault("SOUNDEFFECTS", false). SetSound then writes the same literal back with true or false and forwards the choice to staveshooter. Other pages repeat this pattern with their own copies of the string, including the rhythm match page and another page that drives staveshooter. The settings page does the same with "STAVECLEFS" and "STAVEDIFFICULTY". Nothing ties these copies together, and each page has to agree with the others because the saved value is shared. In this file I replace the three "SOUNDEFFECTS" uses with KEYS.SOUND_KEY.

A shared constant holder is better than each page declaring its own private constant, because per-page constants still let the pages drift apart. The constant's value has to stay exactly "SOUNDEFFECTS", and likewise for STAVE_DIFFICULTY and STAVE_CLEFS. Otherwise settings that users have already saved would be lost on upgrade. The other pages and their comments that name the key need the same update. A test should save the sound setting on one page and read it back on another, and it should also confirm that a value stored under the old literal is still read.